The code that unpacks the embedded mall resource uses buffer names like ex1, ex2 and exx. None of them say what the buffer holds. That makes the container layout hard to follow: a 4-byte length, then a header of that length, then the file bodies. Readers have to track the layout by hand. Rename these locals so each name matches its part of the layout, with behavior unchanged.

The code takes the bytes of Properties.Resources.mall and copies the first four bytes into ex1. It reads them as an Int32, zt, which is the header length. It copies that many bytes starting at offset 4 into ex2 and parses them into an OUPItem through ReadData. It then computes now as the sum of the two buffer lengths, the offset of the first file body. Finally it copies everything from that offset onward into exx, although the comment says the loop reads the bodies straight out of bMall. The names ex1, ex2, exx and zt say nothing about that layout, so I want to rename them lengthBytes, headerBytes, bodyBytes and headerLength, and update the comment that mentions exx so it names bodyBytes.

This is a pure rename. The offsets, the copy lengths and the value of now stay exactly as they are. I am leaving the unused body buffer in place rather than deleting it. Whether anything later in the method uses it still needs a look, and removing it goes beyond a rename. I am also keeping now, op and bMall as they are, since other code in the method refers to them. After renaming I need to check that nothing further down the method still refers to the old names. A quick check is to unpack the resource before and after and confirm the files written under the Mall folder are byte-identical.